In the sacred tombs map script, the intro video's finish handler clears the onFinish listeners but leaves VideoFinish subscribed to onSkip. A later skip can run the finish logic again. Once the video ends, both subscriptions should be cleaned up.

Right now the cutscene setup clears the GuiFakeLoading fade handler, then adds VideoFinish to both m_videoPlayer.onSkip and m_videoPlayer.onFinish. Inside VideoFinish, after it shows the cutscene GUI and sets disableMenuOpening back to false, it calls onFinish.RemoveAllListeners() and does nothing with onSkip. The existing comment even says only the onFinish listeners are removed. So VideoFinish stays attached to onSkip. If the player later raises onSkip, VideoFinish runs a second time and re-applies the GUI state when it shouldn't.

I'll remove VideoFinish from onSkip inside VideoFinish and update the comment. I'm using RemoveListener(VideoFinish) and not RemoveAllListeners on onSkip, because other code may subscribe to onSkip and I don't want to drop its handlers. A test should run the video to finish, then fire onSkip and check that VideoFinish has no further effect. It should also check that skipping first leaves neither listener in place.